The ribbon support code in Solvania.Renvevel.Internal names several types with a bare `Windows.` prefix: the "More Colors" command on the hatch colour menus, the draw-order converter, the compare toggle button, and the path-array buttons. Two different Windows namespaces are now reachable from there, Solvania.Windows and Solvania.Renvevel.Windows. Which one a bare `Windows` means depends on namespace lookup order, so these references are fragile and can bind to the wrong namespace or fail to compile. Each reference should point unambiguously at the namespace it actually needs.

In the hatch colour section there are four menu items: pattern colour, gradient colour, pattern background colour and second gradient colour. Each builds its handler with `new Windows.MoreColorsCommand()`. Inside Solvania.Renvevel.Internal, the compiler resolves `Windows` by walking outward through the enclosing namespaces, so the nearest one named Windows wins. That lookup silently depends on which namespaces exist. The same problem affects the other ribbon files, except that some of them really want Solvania.Windows (ComponentManager, RibbonItemSize, RibbonItem, RibbonToggleButton). MoreColorsCommand and MultiReplaceConverter, by contrast, live under Solvania.Renvevel.Windows. One short prefix cannot mean both.

I could add `using` aliases at the top of each file. But the files mix the two namespaces, sometimes within a few lines, and an alias would just be another short name that a reader has to map back. A `global::` prefix also works, but it adds noise without making anything clearer. Writing the full namespace at each use site is verbose, but it is explicit and local, and it does not depend on what other namespaces get added later. References that already use full paths, such as System.Windows.Controls.Orientation, stay as they are.

While I'm in the RibbonSupport partial class, I also need to clear out the field block in the composite-item file (`_ribbonToolTip`, `_dataTemplateResource` and the QAT collections). Those fields are probably declared elsewhere in the partial class as well, which I still need to confirm. The main check is that the project builds cleanly. Behaviourally, each of the four hatch "More Colors" items should still invoke the Solvania.Renvevel.Windows command with its own selector CommandParameter. The path-array buttons and the compare toggle should still get their images and resource text.